Three things about sessions and achievements are wrong. After a player logs out, the next game start does not reliably come up as a guest; it should be disconnected and in guest mode. Guests should start each session with no region instead of carrying one over from the device. The "Breton" achievement should count quizzes won in Bretagne, not correct answers in some category. Logout has to be final, and the Breton achievement has to reward what its name promises. The quiz-start tests should keep passing and should check these outcomes.

The logout test already checks that after MEAbstractConnection.Logout the profile is DISCONNECTED, Main1000e.m_guestMode is set and the mail is kept. It never restarts the game, so a stale login would go unnoticed. The likely cause is that logout leaves MEProfile.id set, so the next start can try to resume the old account. I plan to clear the id when logging out. The test will then reset EngineLoop, start again against the same server, run a few frames, and assert that the game is still in guest mode and DISCONNECTED. Only after that does the existing final Logout(true) run, which checks that the mail and the PROFILE_MAIL preference are emptied.

The guest-region rule affects the quiz tests. Today those tests call StartQuizz straight after TestGame.Start and probably rely on a region the guest profile supplies. Once guests start with no region, each of those tests needs an explicit l_quizz.SetRegion(FranceRegion.REGION_BRETAGNE) before the quiz starts. I prefer that to giving guests a default region in the code, because a default would undo the rule. I also update the m_guestMode comment to say that guests keep only their money on the device.

For the achievement, MEQuizz logs QUIZZ_WIN with the quiz's region. The Breton achievement should count those wins, not QUIZZ_ANSWER_CORRECT. In the Banco sequence, where money ends at 1110, the test should also assert that "Breton" has a value of exactly 1, since the quiz was played in Bretagne. Otherwise the wiring from the quiz to the achievement goes untested. The achievement tests themselves need to log wins in both Corse and Bretagne, and show that only the Bretagne wins count.